In the automatic weapon's firing code, the local variable holding the spawned bullet's Rigidbody2D is misspelled as newBullerRB. That typo makes the code harder to read and to search for. It is one of several unclear or misspelled local names across the project. The name should read correctly, and behaviour must stay exactly the same.

Today the Automatic weapon spawns a bullet, sets its owner from the Nickname component, and takes its Rigidbody2D into a local named newBullerRB. It then uses that local to ignore collisions between the bullet's Collider2D and the gun's own collider. It adds force along transform.right, or along its negative when the weapon's x scale is not positive. Finally it sets the bullet's rotation to the weapon's rotation. The misspelling is only cosmetic, but it hurts grep-ability and looks like a different word.

I'll rename it to newBulletRB at every use: the declaration, the IgnoreCollision call, both AddForce branches, and the final rotation assignment. Since it is a method-local, nothing outside the method depends on the name. Missing one use would fail to compile, so the compiler gives a full check. This fits the same cleanup I'm doing elsewhere: mpph becomes physics, bott becomes bot, efect becomes effect, and deathPlayers becomes alivePlayers. I'm keeping the surrounding code as it is. A compile is the main check. Beyond that, a quick play test should confirm that bullets still fly in both facing directions and don't hit their own gun.